When a workflow has no published header, a successful run crashes with a null reference while the result is being built, because the output type is read from that missing header. The run should finish and report the default output type.

The code fetches the header through GetPublishedWorkflowHeaderOrNull, and the comment next to that call already says the header may be null. The only later use is when the WorkflowRunnerResultWithTreasurer is built, where header.WorkflowOutputType is dereferenced with no check. So a workflow without a published header runs all the way through and then throws at the last step. That exception probably lands in the catch block that follows, which makes a good run look like a failure.

I don't want to throw early or skip the run when the header is missing, because the header only supplies the output type. Falling back to the type's default value with a null-conditional and ?? default keeps the run working and makes the behaviour explicit. I will also reword the comment so it says that a missing header gives the default. I still need to check what default means for the WorkflowOutputType enum, so I know which output type callers end up with. A test should run a workflow whose header lookup returns null and assert that the result is returned with that default output type. It should also check that a workflow with a header keeps its own output type.